Window opening and closing across the UI pages goes through a static helper whose name, mn, says nothing about what it does. Calls like mn.bas(mn.sn) in the game 14 history page, the rule pages, seat pages, tips pages and others are hard to read and hard to search for. Every caller should instead refer to the page-management helper by a descriptive name, PageManager. Behaviour must not change. The wait window and all close buttons must keep working exactly as they do now.

The history page calls mn.bax(mn.sn) before sending CS_CMD_QUERY_GAMEHISTORY, which opens the wait window. When a non-empty reply arrives it calls mn.bas(mn.sn), and onClickCloseButton calls mn.bas(mn.uw) to close the history window itself. The same pattern appears across dozens of pages: close buttons pass a window key, tips pages close themselves after a timeout, and there are zx()/zt()/bau() lookups and a bbb send helper. The short name mn hides that this is the central page manager, so I'm renaming the type to PageManager rather than adding a wrapper alongside it. A wrapper would leave two entry points and keep the opaque one alive.

This is a pure rename. The members keep their names (bax, bas, bbb, and keys like sn, uw, vy, zx()), so every call site changes only its qualifier. That includes namespaced callers in Game5, Game6 and Game21, and calls that pass a constant such as UIGame6Config.S_GAME6_TIPSPAGE. The two-argument bax(..., false) overload is kept as it is. A build that compiles with no remaining reference to mn is the main check. I should still grep reflection, string-based lookups or prefabs for the old type name. A quick manual test should confirm that the history wait window still opens and closes, and that a few close buttons still dismiss their pages.